The debug cheat script has a private field named `_spawnStoped`, which misspells "stopped", and the comment that refers to it carries the same typo. The name should be spelled correctly so the code reads cleanly and is easy to search. Cheat behavior must stay exactly as it is.

In `GameCheat`, the "s" key toggles enemy spawning. If `_spawnStoped` is true, it calls `YAMGEnemiesSpawn.Instance.RequestSpawnResume()`, clears the flag and returns. Otherwise it calls `RequestSpawnStop()` and sets the flag. The only problem is the misspelled identifier, which also appears in the comment above the toggle. The fix is a pure rename to `_spawnStopped`, applied to the declaration, every read and write, and the comment. The control flow and the calls into the spawner do not change.

The field is private and not serialized, so no inspector data or other class depends on its name. That means there is no need to keep the old name around or add a serialization alias. I should still grep the project for the old spelling in case it is mentioned elsewhere. No new test is really needed. A manual check that pressing "s" still alternates between stop and resume would confirm the behavior is unchanged.